The security screen tests do not drive the grids the way a user does. The roles test sets an edit control's text and moves the current cell. The role-grant helper writes cell values straight onto the new-row line. Neither adds a row by typing on the new-row line, and neither ticks a checkbox with the keyboard. As a result, adding more than one row in a session, especially on Mono, goes untested. I want these tests to type edits and several new rows with keys, as a user would, and to check that all of them are saved when the screen closes.

Today RoleIsEditedAndSavedOnClose finds the seeded role, puts the current cell on its RoleSeed column, and calls BeginEdit. It sets EditingControl.Text to "12" and then moves the current cell to row 0. AddRoleGrant is further from a user. It makes the new-row line current, then assigns FKRole, MainMenuItem, Description and the two checkbox columns through Cell.Value. Assigning values that way skips the path a real keystroke takes. On Mono that path is where the new-row line becomes a list item, which happens when typing begins in it.

The shared Grids module now has the typing helpers this needs. TypeIn picks a column by DataPropertyName, and TypeInto types into a cell and then presses Tab. TypeNewRow types field/value pairs onto NewRowIndex. Press sends a key down through PreProcessMessage and falls back to WndProc if the key is not taken there. Tab ends the edit and moves on, as the grid's own key handling does. So I rewrite the roles test to use TypeIn for the RoleSeed edit. It then uses TypeNewRow twice, giving RoleID 91 and 92 with fresh names from TestDb.Unique and seeds 13 and 14. The second new row matters most, because it checks that the first was committed and that the line is usable again.

The assertion reads back RoleID and RoleSeed for all three names, ordered by RoleID, and expects "90 12|91 13|92 14". The Finally cleanup has to delete all three names, not just the seeded one. Otherwise a failed run leaves rows behind.

For AddRoleGrant I type FKRole, MainMenuItem and Description with TypeNewRow. Invisible and Disabled are checkbox columns, so there is no text to type. I find each column by DataPropertyName, make its cell current on the current row, press Space twice, then press Tab. Two presses tick the box and clear it again, which leaves False as the old code set. The presses still go through the key path, so the row is touched as a user would touch it. I keep using g.CurrentRow here rather than NewRowIndex, because after typing, the row being edited is the new item and is no longer the new-row line. The doc comment should say both boxes are ticked and cleared.

Beyond the names and values, a few points need care. The new-row line must not jump to the list's last item on Mono. Typing on the line must commit a row, and the next new-row line must accept another one. The grant rows are still saved only on close, as before. These tests pin that down by asserting the exact saved rows after close, with no extra or missing entries.